The host key dialog code uses throwaway local names like `c` and `text` for the shortened host description shown in the title and for the encrypted password written to the settings file. These names say nothing about what they hold, which makes the code harder to read and maintain. Give them descriptive names without changing behaviour.

In two places the code shortens `hostDescription` when it is longer than 20 characters. It takes the first 20 characters into a local called `c`, appends "...", and assigns the result to both `HD` and `PersonalKeyTitle.Text`. The full description goes into the tooltip. Separately, the new host key is passed to `EncryptPasswords` by ref into a local called `text`, which is then written under "Access Password" in the "RegSettings" section. Neither `c` nor `text` tells a reader what the value is, so I'm renaming them to `shortDescription` and `encKey`.

This is a rename only. I'm not pulling the duplicated truncation into a helper or collapsing the concatenation, because the goal is readability with no behavioural risk. The truncation bounds, the ref call, and the INI key and section all stay the same. Neither name is used anywhere else, so both renames stay local to their blocks. No new test is needed. Any existing test of the truncated title text or the stored encrypted value should still pass.